The component that adds cut curves no longer builds against the FaceLocator API, since its parameter has been renamed. Its comment also wrongly says curves are located on unfolded panels when they are located on folded ones. The wanted outcome is that it compiles and the comment tells the truth.

The cut component regenerates the part through Sm2.Regen and calls FaceLocator.ForPlanarCurve with a named argument fold: false. The FaceLocator parameters across the locator calls now use showFlat, and the old named argument will not compile. There is a second problem. The comment says the lookup runs against the "current unfolded panels". That is backwards, because false means the folded view, so the curves the user draws in model space are matched against the folded panels. I'll pass showFlat: false, which keeps the behaviour, and rewrite the comment to say folded. I'll also drop the using for JaldaTec.Parametric.Data, which is probably no longer needed here, as in the sibling components.

The same rename is needed in the slot, bend-line and hole components, including tolMm and the PanelId/From/To/Point result members, so all of those files need to change together. A test should pin down that a planar curve lying on a folded face still resolves to a panel. It should also check that a curve on no face still produces the warning and is skipped, while null curves are skipped silently.